Deforming the terrain fails when a contact lands on or next to the terrain's border. Points at the far edge produce sample indices past the end of the heightmap, and points in the first row or column place the 3x3 patch at a negative start. Contacts anywhere on the terrain should deform it without errors.

Right now `column` and `row` are just the contact's normalised z and x multiplied by `height` and `width` and truncated. At the far edge (`vy` or `vx` equal to 1) that gives `height` or `width` itself, and just short of it gives the last index. The code that follows probably reads the sample after each index, so both cases go out of range. At the near edge, `row - 1` or `column - 1` becomes -1, and `SetHeights` is handed a negative corner. The existing `column > 0` check suggests the near side was only partly considered.

I'll clamp each index to at most two less than its resolution so the following sample exists, and clamp the `SetHeights` corner to zero. Dropping edge contacts or shrinking the patch would also avoid the errors, but clamping keeps a full 3x3 deformation. The cost is that at the near edge the patch is shifted one sample instead of being centred, which I accept. The other reads around these indices still need a look to make sure they respect the new bounds. Tests should hit contacts at 0, at exactly `size`, and in the middle, and check that there are no exceptions and the patch lands where expected.